The seconds count that StreamVideo.ConvertDateTimeToSeconds produces is not a steady measure of elapsed time. It treats every year as 365 days and uses local clock time. Differences across a year boundary, a leap year or a daylight-saving change come out wrong. The count should stay consistent with the matching conversions elsewhere.

Right now the method builds its count as Year times 365 days, plus DayOfYear days, plus hours, minutes and seconds, all taken from the local DateTime. Within one year the day-of-year term works. Across a year boundary it breaks. The last day of a leap year sits at DayOfYear 366, which lands on the same count as 1 January of the next year, so consecutive days can collide or go backwards in the count. Local time also jumps an hour at daylight-saving changes, which throws off differences taken across one.

I'll first convert the input to UTC. Then I'll count whole days as the TotalDays of the date minus DateTime.MinValue, so leap days come from the calendar itself, and keep the hour, minute and second terms as they are. The year-length constant goes away. mapManager and ensanTrigger carry the same routine, and their differences are compared against each other, so all three need the identical change. A test should check that the count for 1 January of a year is exactly 86400 more than for the 31 December just before it, including after a leap year.